In UIFellowRelationPage, the loop that checks another player's fellow bonds stores mCurActor.RemoteRelationFellowInfo in a variable called `temp`. The name says nothing about what the loop walks. Give it a descriptive name so the other-player branch reads clearly, with no change in behaviour.

When mIsOtherPlayer is set, the page reads mCurActor.RemoteRelationFellowInfo into a local named `temp`. It loops over it with a null guard and a Count bound. For each entry whose Length is greater than 1, it compares element [0] with relation.RelationItemID and, when they match, looks up the item table. Nothing is broken. The comment above already says that value [0] is matched against the bond's item ID, but `temp[j][0]` still makes the reader work out what `temp` is.

I am renaming the local to `remoteRelations` because it matches the property name and tells the reader these are the remote player's entries. I am not inlining the property access: it would repeat mCurActor.RemoteRelationFellowInfo in the null check, the bound, and two index expressions. The null check, the Length > 1 test and the index comparison stay exactly as they are. The rename covers every use of the local inside the loop. No test should need to change, since the page behaves the same for other players' bonds.